TweenMax calls currently pass their settings in anonymous objects with lowercase names such as scaleX, yoyo and ease. These should use the PascalCase names that the controls' own properties use (ScaleX, Alpha, Ease, UseYoyo). That keeps tween setups consistent across the UI and means a tween actually affects the property it names.

In this MOBA control, the pop animation calls TweenMax.To with scaleX, scaleY, repeat, yoyo and relative. It then calls TweenMax.From with scaleX, scaleY and ease. Sibling screens such as LevelUp, TeamSelection and Challenge are moving to ScaleX, ScaleY, Alpha, Delay, Ease, Repeat, UseYoyo, OnComplete and CancellationToken. The tween engine probably resolves these keys by name, so this file has to follow the same keys. Otherwise its scale pop and easing may silently do nothing, or be read differently. So I rename scaleX/scaleY to ScaleX/ScaleY, repeat to Repeat, yoyo to UseYoyo and ease to Ease. The values stay as they are: 0.2 and 0.15 over 60, and the From tween from 0.95 over 30 with Back.EaseOut.

I leave relative lowercase. The sibling files also keep some lowercase keys (rotation, blur, glow, repeatDelay, repeatCount), so not every key is being renamed. Whether relative is still recognised in lowercase needs a look in the engine's option parsing. A test should check that the To tween with relative true still yoyos back to the starting scale after one repeat, and that the From tween starts at 0.95.